When a font is chosen from the font dialog and italic is unchecked, a control that is already italic stays italic. Italic only ever switches on, never off. The control's style should match the dialog every time, so users can remove italic.

Right now, after the font dialog closes, the code checks FontItalicReader on the selected font. If it is true, it sets FontStyleProperty on the target to ItalicStyleValue through SlotHolder054. If it is false, nothing happens, so the target keeps whatever style it had before. The existing comment says this outright: italic is set but never cleared. The font weight assignment just above follows its own branch, and I'm not touching it here.

The fix is an else branch that sets FontStyleProperty to System.Windows.FontStyles.Normal through the same SlotHolder054 call. I could clear the local value instead so the style is inherited again. But writing Normal directly does what the user asks for, "not italic," and it reuses the setter the italic branch already goes through. I'll rewrite the comment to describe the new behaviour. A test should open the dialog with italic checked and confirm the control turns italic. Then it should uncheck italic and confirm FontStyle is Normal.